When I edit an existing employee document and save it, its document code is replaced by the next new code rather than staying the same. If I then save and stay on the form, the next entry is still treated as an edit of the old record. Edits should keep the document's own code, and the form should start a fresh entry once it is cleared after saving.

In the save routine, the data object sets DocCode to nextCode no matter what. So editing a document gives it a fresh code even though the record is the same. The line just above already branches on _isEditMode to pick _editId or the max Id. I'll give DocCode the same branch: use _editId in edit mode and nextCode only for new entries. I'm assuming the document code and Id line up for existing records. That matches how code is derived here, but it still needs a look at how nextCode is computed.

The second problem is the save-and-stay path. It calls ClearForm(true) but leaves _isEditMode and _editId set. The next save would then overwrite the record that was just edited. Before clearing, I'll reset both fields, not just rely on ClearForm, since its behaviour with these fields is unclear. Tests should check two things. An edited document keeps its original DocCode. A save-and-clear followed by another save inserts a new row instead of updating the old one.